Two things are wrong. The per-product total of items already in a shopping cart is wrong when the cart holds other products, because those entries reset the count. Also, time-limited periods repeating every few hours or minutes are calculated from the wrong starting point. Carts should total only matching entries, and each cycle should be aligned to its configured start date.

In the cart loop, each SSF_ShopCart entry's ProNumber is compared against the local `number`. A matching entry adds its ProCount to `count`. A non-matching one overwrites `count` with that entry's ProCount, so the result depends on whatever entry comes last. I'll compare against `product.Number` instead, which is probably the intended product identifier, and skip non-matching entries. That way `count` only adds up matches. A test should use a cart that mixes products, with the target product not last, and check the sum.

For the hourly and minute cycles, `dd` starts from DateTime.Now minus one day or one hour, and is then stepped forward by ttb.Cycle. That makes period boundaries drift with the current time rather than staying fixed. Starting from ttb.BegDate anchors them. The loops themselves stay as they are, and they only move forward, so a BegDate in the future needs a check. Tests should assert period boundaries relative to BegDate for several values of "now".